The Public Variables Table has three problems. After the table is rebuilt, the count of selected variables is stale, because it keeps counting from before the rebuild. Exporting to TXT crashes when the application name has no dot, because the default file name is built by cutting at the last dot. When a write fails partway, the file handle stays open and the file stays locked.

The wanted outcome: the selected count matches the rows in the rebuilt table, the export dialog opens for any application name, and the file is always released.

The table refresh clears ltTableModel.Rows and adds a row for every entry in publicVarList, but it never touches countSelected. Whatever that counter held before the rebuild is still there afterwards, even though every row was just recreated from the manager's dictionary. The simplest fix is to reset countSelected to zero at the top of the rebuild and add one for each entry whose data.SELECTED is true, in the same loop that builds the rows. Recounting on every rebuild is more robust than trying to adjust the counter incrementally. I still need to check where else countSelected is changed, probably in the checkbox handlers, to be sure the two stay consistent.

In the export, sApplicationName.Remove(sApplicationName.LastIndexOf('.')) throws when there is no dot, because LastIndexOf returns -1 and Remove rejects a negative index. I will keep the index in a local and strip the extension only when it is zero or more; otherwise I use the full name. A leading dot at index 0 would give an empty default name. That is acceptable, since the user types the name in the dialog anyway.

The StreamWriter is a local inside the try. If a write throws, the catch shows the warning and the writer is never closed. I will declare tw before the try, set it to null, and close it in a finally. The close flushes any buffered data, and after a failed write that flush can throw again. Since the warning has already been shown, I wrap the Close in its own try/catch for SystemException. A using block would not let me silence that second failure as cleanly.

Tests should check three things. First, that countSelected equals the number of SELECTED entries after repeated rebuilds. Second, that the dialog's default FileName is the full name when the application name has no dot. Third, that the file can be reopened or deleted after an export fails partway.